On the calculation parameter sheet, after moving to another record, adding rubriques or cumuls still acts on the first calculation shown. The sheet should always work on the record currently displayed. Otherwise, edits land silently on the wrong calculation.

Today the CalculDonnee getter caches `_calculDonnee` the first time it is read. It takes the value from the Transactable of the current CalculDonneeBindingObject in FicheBindingSource and never resets it. The existing comment even admits that after the current record changes, the cached value still points to the first record. FicheBindingSource_CurrentChanged already responds to navigation, because it rebinds `_listeElements` to the new record's Elements. So the list follows the record, but the business object used for the association lists does not.

I could drop the cache and read Current on every call. The lazy cache probably exists for a reason, though, so I keep it and clear `_calculDonnee` in CurrentChanged. The getter then reloads it lazily on the next access. If Current is null, the clearing is harmless, because the getter only runs when a record is there. The comment needs to say the cache lasts only until the record changes. A test should bind two calculations, read CalculDonnee, call MoveNext, and check that the code switches from the first to the second.